Several tests for the configuration screens and for suspend and resume fake the state they check instead of reaching it the way the program does. The Setup03 test plugs in a loopback driver and looks for the word "Loopback". It does not check what the screen shows when the real Bluetooth link is open. The exit-keypad test sets the focused button by hand before pressing a key. The suspend test juggles ports by hand. Each test file also has its own short wait helper, and these time out before slow driver start-ups finish. I want these tests to drive the program's real paths, with one generous wait shared by all test files.

Right now Setup03ShowsVersionAndAddresses puts a LoopbackDriver straight into COM_Comms.instance().CommsChannel. It then calls DSP.currentMenu.redraw() and checks that the page contains "Loopback". That proves the screen can print a driver's name. It says nothing about what a user sees when the program has opened its own Bluetooth link. The keypad-exit test is weaker still. It puts Button_NavSetup01 into DSP.menuConfig_Exit.currentButton by hand and then presses Up, so the route from the keypad to that button is never exercised.

For Setup03 I will open the real link. I need a listening dyno and BLUETOOTH_SPP_ENDPOINT pointed at it. I set Model_PDA to DAPTECH_2240 so the Microsoft stack is used. Then I call COM_Comms.instance().open with BLUETOOTH and wait until CommsChannel is non-null. After that I navigate to Setup03 and let Program.RedrawTimerTick draw the page the way the running form would, rather than calling redraw on the menu directly. The assertions become: the release version, the CONFIG_TITLE_ClientBluetoothAddress title followed by "\nBluetooth - ", and the first two pairs of EDM_BluetoothAddress joined by a colon. Everything I change has to be undone in a finally block: close comms, stop the listener, clear the environment variable and restore Model_PDA. Otherwise later tests inherit an open link or the wrong model.

For the keypad test I will press real keys from Key1: Up, Right, Right, Up. That should walk from 1 to Del, Ok, Setup01 and then Exit, and the test still requires Button_NavExit to end up focused. If the focus matrix differs from what I expect, this test will show it. That is the point of the change.

Each test class currently has its own WaitFor. This one waits 60 × 50 ms, and DynoLinkTests waits 100 × 50 ms. Both are too short once the slower drivers come in: the WiFi radio sleeps 2 s and the Broadcom stack about as long. I will move one helper into Program that waits 200 × 50 ms, about 10 s, and drop the local copies. Alongside it I will add a helper that starts a loopback TcpListener on a free port and sets BLUETOOTH_SPP_ENDPOINT to it. DynoLinkTests and StartTests need the same setup. With the shared helper here I no longer need System.Net in this file.

The suspend test reserves a port, stops the listener, and starts it again only after the suspend, so that nothing can connect before then. That dance is fragile, because another process could take the port in between. It also relies on an early CommsTimerTick while nothing is listening. With the shared dyno listening from the start, I drop that early tick. The comment now speaks of "no link" rather than "no dyno in reach". The key checks stay the same. After the 0x400000 suspend post, a comms tick plus half a second must leave the listener with no pending connection. After the 0x200000 resume, the main menu must be current, and a comms tick must produce a pending connection.

What the tests must pin down: Setup03 reports the open Bluetooth link with the module's own address. The exit button is reachable by real key presses. Suspend opens no link even with a dyno listening, and resume reopens it. All of these depend on waits long enough for the real drivers. Other test files need the same switch to the shared helpers.